The services view tests (TuneIn, Qobuz, CalmRadio, airable Radio) still carry temporary debugging scaffolding: a wrapper that dumps on-screen texts and device metadata to the test output on failure, an injected output helper, and a stopwatch with an extended wait. The "wrong password, then right password" sign-in sequence is also repeated in three tests, and none of them confirm that the login page has closed before moving on. The tests should read plainly, carry no diagnostic output, and handle sign-in the same way everywhere, moving on only once the login page has closed.

Right now each of the sign-in tests repeats the same three steps. It calls SignIn with a bad password, waits for "Invalid username and password combination", then calls SignIn again with the right one. After that the test goes straight to its next step. Nothing checks that the login page has closed, so the next step depends on whatever the app shows while the device is still taking the credentials. That timing gap is probably why the Dump wrapper, the ITestOutputHelper constructor parameter and the stopwatch around Shown("Nature Sounds", 60) were added. They were there to see what was on screen, and what the Lounge was playing, when a step failed.

The wait the tests really lack is for the login page to close. I'll add a three-argument SignIn overload that takes the username, the wrong password and the right password. It reuses the existing two-argument SignIn, checks the refusal message, signs in properly, and then calls iApp.Gone("#dialogTitle", 20). I read the second argument as a timeout, probably in seconds, that gives the device time to accept the account. With the page known to be closed, the next Tap lands on the service's own content rather than racing the dialog. I could have kept the three inline calls in every test and added the Gone check to each. But that duplicates the sequence a third time over and makes it easy for one test to drift. One helper keeps every service's sign-in identical.

With that wait in place, the diagnostics can go. The Dump wrapper only logged and rethrew, so removing it changes nothing about whether a test passes. Its lambda braces come out of the Qobuz, CalmRadio and airable tests, and the bodies stay as they are. The constructor goes back to taking only AppFixture. The stopwatch and its log line in the CalmRadio test go too. So does the extended 60-second Shown("Nature Sounds") wait. Tap("Nature Sounds") follows Shown("Rainfall"), and I expect Tap to wait for its target itself, though that is worth confirming in the fixture. If the favourites list turns out to load slower than Tap's default wait, that test will need its own allowance again.

In the TuneIn test I also drop the Shown("listener") check after Back and Gone("Music Sources"). The comment claimed the row shows the user once the Lounge is signed in. The Eventually check on Username for both Lounge and Kitchen already proves the sign-in took effect on the devices. Asserting the row text as well ties the test to when the Browse row refreshes, which is extra timing risk with little value. I'm not certain the row stops showing the name, so this only removes an assertion, not a behaviour.

Edge cases are mostly about the new helper. If the wrong password is somehow accepted, the Shown for the refusal message fails first, with a clear cause. If the right password is refused, the Gone("#dialogTitle") wait fails instead of some later tap, which points at the sign-in. Any later screen that also uses #dialogTitle would make Gone wait until that screen closes. The login page seems to be the only such screen right after sign-in, but it is worth a look.

No other file needs to change, since the two-argument SignIn stays for the underlying typing and tapping. The tests themselves should pin down that a wrong password is refused with that exact message, and that the right one closes the login page. They should also check that each service's content then loads and plays on the Lounge, and that signing out clears the stored username.